The channel list menu still runs on the old PribeZa UI framework (TTUIPage, TTUIRoot) and the old Constant holder, while the rest of the player's pages are moving to the project's own UI layer under Galrinex.VrPlayer.Internal. The menu should live on that layer too, so it opens, closes and runs its requests the same way as the other pages, and the old framework can eventually go. Its channel buttons should also stop sharing a class name with the live cinema's channel toggle, ChannelItem, which is a different widget. What the user sees should not change.

ChannelListPage derives from TTUIPage and is built as a Root3D page with HideOther. On Refresh it shows LoDingPage through TTUIPage.ShowPage, subscribes OnClickBack to InputManager.OnEscapeClick, and posts to the vrchannel endpoint through a coroutine started on TTUIRoot.Instance. When the reply arrives, GetChannelListData closes the loading page, stores the reply in Constant.channelListData so ChannelPage can read it later, and, when the reply fits the buttons, wraps one fixed button object per entry in a ChannelItem. ChannelPage, SpePanPage, HomePage and the 2D loading page are all moving from TTUIPage to UIPage at the same time, so this page has to move with them. Otherwise it would be the one screen left on PribeZa.UI.

I am doing a straight move rather than keeping a thin TTUIPage wrapper over the new layer. A wrapper would keep the old names in use and hide which framework actually runs the page. The mapping is direct. The base class becomes UIPage with the same constructor arguments. The static show and close calls go to UIManager, and coroutines run on UIRoot.Instance. The global becomes AppConst.channelListData, which is the name ChannelPage now reads, so the value has to be written under that name here. For the buttons, ChannelItem is the live cinema's channel toggle. Reusing that name for a logo button that opens ChannelPage would mean one class doing two jobs, so I am giving the VR channel button its own type with the same constructor and InitItem shape.

The fill loop and its length check against channelItemList.Count stay exactly as they are; this is a move, not a change in behaviour. A test should check four things. Refresh shows LoDingPage and the reply closes it. The reply ends up in AppConst.channelListData. Clicking a filled button opens ChannelPage. Escape is still handled once per shown instance, through the subscription made in Refresh and the matching unsubscribe in Hide. Other callers of Constant and TTUIPage probably still need a look.